When a RealUfo_ has a bound object, assigning a double updates only the underlying memory. Reads come from the bound object, so the new value never shows up when read back. Assigning should update the bound object as well, so that reads return what was written.

Right now RealUfo_.Assign(double) writes the value through _->address into memory and does nothing else. The class summary says a bound object takes over only on reads. That gives an asymmetry: with @object set, reading goes to the object and writing goes to memory, so an assigned value is lost as far as readers are concerned. The fix is to keep the memory write and also set @object.Value to d when @object is non-null. I still write memory first so anything that reads the raw address stays consistent. When no object is bound, behaviour is unchanged.

The class doc and the method doc comment need to describe the new dual write. The other Assign overloads, such as Assign(int), probably forward to the double version, but that needs a look. If one of them writes memory directly, it would skip the bound object.

A test should bind an object, assign a double, and check both the memory value and @object.Value. It should also confirm that assigning without a bound object still just writes memory.